The cross-promotion tests build their own world by hand. They reset the player, point the save folder at a fresh temp directory, build the scene and run a second of play. They also tap the right answer with their own lookup, which assumes quiz number 1 and a text label on every answer button. The menu, play and start tests already share, or are moving to, a common test base. These tests should go through that same setup and cleanup, and use the shared answering step. Then all the suites start the same way, clean up their save folders, and do not carry copied code that can drift apart.

Right now CrossPromotionTests implements IDisposable directly. Its Dispose only clears the PROMO_ROOT environment variable. Start calls Player.Reset, sets Application.persistentDataPath to a new temp subdirectory, sets PROMO_ROOT, calls Scene.Build and runs Player.Run(1f). Nothing ever deletes that temp directory, and the GlobalValue init that GameTest does is skipped. The class also has a private In<T> helper that does what GameTest's Find<T> now does. The banner test answers by reading GetQuizByQuizNum(1).answer and picking the AnswerButton whose child Text matches. That breaks if the shown question is not quiz 1, or if the buttons are O/X images with no text.

I'll derive from GameTest and override Dispose, which is now virtual there. The override clears PROMO_ROOT first and then calls base.Dispose, so the player reset and save-folder deletion still happen. Start keeps setting PROMO_ROOT before StartGame, because the manager has to see the root when the scene builds. After that it reads NewCrossPromotionManager.Instance as before. In<T> becomes Find<T> from the base class. The hand-written answer tap becomes Answer(true). That helper waits for GameState.Solving, finds the quiz by the shown descText and taps the matching choice, then runs 8 seconds by default. That is the same wait the old code used.

One thing to check is that GameTest's constructor and StartGame build and run the scene the way the old Start did. The banner asserts depend on timing, so the wait after StartGame should still come to about one second. The tests should still check that the interstitial shows the model's content and play-button sprites. They should also check that the banner's CanvasGroup alpha is 1 and its VideoPlayer is playing after a right answer. Every test should also leave no PROMO_ROOT behind and no leftover save directory.